The client tests written for issue 17 cover only the Human Resources screens. The shipment screens built for the same issue have no test against the built server. Those screens let the user create a shipment for a sale, pick its vehicle and driver, and later charge its freight. Nothing checks today that these work end to end. I want a test that runs the real forms as the factory admin. It should create a shipment of a paid sale that is sent to the customer's address, then charge a freight amount on it. It should also confirm that a shipment with no documents is refused. Without this, the shipment flow can break without anyone noticing.

The test class starts from the ServidorDelPanel fixture and already drives the Human Resources forms. It opens them, sets their controls through the Campo helper, calls their private handlers through Llamar, and reads the last message box through Dialogos. After that it checks the database with servidor.Consultar. The header comment talks only about Human Resources. Once the class also covers shipments, that comment needs updating. I'll extend this class rather than start a new one, so the fixture and the helpers stay shared.

The shipment flow has two steps. EmbarqueForm builds a shipment from a vehicle, a driver and one or more documents. ConsultaEmbarquesForm lists shipments and charges freight on the selected one. For each step, the form opens a second modal dialog: BuscarDocumentoEmbarqueForm to pick a sale, and CobrarFleteForm to enter the charge. A modal ShowDialog blocks the test thread, so I can't set fields on the dialog after calling the handler. I'll add a small helper that starts a WinForms Timer before the call. The Timer ticks on the message loop that ShowDialog pumps. On a tick, the helper finds the first visible open form of the wanted type and runs an action on it, exactly once. A flag guards against running it again. After the call returns, the helper asserts that the dialog really opened, so a dialog that never appears makes the test fail instead of passing silently. I'll also add a helper that selects a grid row by its id column. It sets CurrentCell to the first visible cell of that row, because a hidden cell can't be current.

The data is inserted directly and tagged with a random six-character suffix so that runs don't collide. It includes a vehicle without a carta porte requirement, an active driver, and a customer with credit. It also includes a service article to use as the freight line. The last piece is a paid sale of type VS0201 with envia_domicilio set, given a random folio. I'm assuming the search dialog lists only sales that go to the customer's address. That's probably what decides which sales appear there, and it's something to check.

In the first form, I'll call Guardar before adding any document. The test should pin down the exact message, "Agrega al menos un documento.". Next I'll add the sale through the dialog and save again. Then I'll look up the shipment that joins that sale, that vehicle and that driver. The confirmation message should be "Embarque creado (#id)." with that id.

In the second form, I'll select the new shipment and open the freight dialog. There I'll choose document type VS0103, select the customer and the article through their selection methods, type 250 as the amount and accept. The message only needs to start with "Documento generado (#", because the new document's id isn't known ahead of time.

The final database assertion checks the whole chain at once. The shipment must record importe_flete as 250. It must point through documento_venta_id to a sale for this customer. That sale must have a detail line for the service article. Exactly one such row should exist.